Asking the unit of work for a repository under a specific collection name caches it under that name, but the repository still reads and writes the collection named after the type. Repositories requested with a collection name should work on that collection, while those requested without one keep the type-name default.

Today MongoRepository's constructor takes only the database and always calls GetCollection with typeof(T).Name. The unit of work keys its repository cache by collectionName, but it builds each repository with just the database. So GetRepository<Item>("archive") returns a repository that actually writes to the Item collection. The name only separates cache entries, not data.

I'll give the constructor an optional collection name and fall back to typeof(T).Name when it is null. That keeps the type-name default for any other code that builds the repository with just the database. The unit of work then passes its collectionName through. The existing InvalidCastException behaviour for a mismatched type cached under the same name stays as it is. Tests should pin down that a repository resolved from the service provider still uses nameof(Item). They should also show that an insert through GetRepository<Item>("archive") can be found there and not in the default Item collection.